When a user-defined type's script includes its rule and bindings are enabled, the rule's script emits its sp_bindrule call before the type exists. As a result the generated script fails when run. The rule should be bound only after the type is created.

In the UDDT script builder, when ScriptRulesEnabled is set and the type has a rule name and owner, I fetch the rule's RuleObjectScriptTrl and append its GetScript(scriptOptions) output. The comment there says rules are scripted with bindings left on. The rule script therefore carries its own binding to the type, and because this block runs when it does, the sp_bindrule probably lands ahead of the CREATE TYPE. The comment says nothing about defaults, but I'll take it that defaults are already handled by turning bindings off, so I'll do the same for the rule.

The approach is to save scriptOptions.BindingsEnabled, set it to false while the rule script is generated, and then restore it. Restoring matters because the options object is shared, and anything later that emits the binding after the type still needs the caller's setting. Still to check: that something after CREATE TYPE really does emit sp_bindrule when bindings are enabled. Otherwise the binding would vanish entirely. Also, if GetScript throws, the flag is not restored, which is a possible gap.

The test scripts a type that has a rule, with ScriptRulesEnabled and BindingsEnabled both on. It asserts that sp_bindrule appears at or after "CREATE TYPE [dbo].[t1]".